Two things break in the registration service. The registration GET call sends its fields in a JSON body that a GET never carries, so the server never gets them. Decryption also fails on strings produced by the encrypt side, so the encrypt/decrypt round trip does not work.

The registration method builds a body object holding values such as OsVersion and Devicetoken. It attaches it with AddJsonBody and then sends it through BaseWebService.ExecuteGet, so the data never reaches the server. I plan to serialize the same body with Newtonsoft's JObject.FromObject and add each property as a query parameter. That keeps the field names the JSON serializer would have used, and it saves me from listing every field by hand. Switching the call to POST is not my choice, because the endpoint is a GET. A null value becomes an empty string through ToString, and a nested object would end up as JSON text, so the body should stay flat.

The decrypt method turns encryptedString into bytes with Encoding.UTF8.GetBytes. The encrypt side, as I understand it, returns base64. So the RSA decrypt receives the base64 text instead of the ciphertext. Convert.FromBase64String fixes this, and input that is not valid base64 will now throw a FormatException. A test should check that the request carries the fields as query parameters with no body, and that Decrypt(Encrypt(x)) returns x.